Callers can't read the data a data link brings in as an ordinary `System.Data.DataTable`. Reports and other consumers therefore have to walk the linked table content cell by cell on their own. I want a public static way to get that content as a `DataTable` from a data link's object id. It should:

- update the link first if it has never brought in data;
- optionally use the first row as column headers;
- type columns whose values are all numbers as double, so they sort and compute as numbers.

It should also work without this file depending on the WPF data-source configuration code.

Right now this class can serialize itself, but it offers nothing that turns a data link's `LinkedData` into a `DataTable`. I'll add a static method that takes the data link's `ObjectId` and a `topRowAsColNames` flag.

It gets the `Database` from the id and throws a runtime exception with `ErrorStatus.NoDatabase` when there is none. It then opens the `DataLink` for read in a transaction. If `LinkedData` is null, it upgrades the open and calls `Update` with `UpdateDirection.SourceToData`, then commits, so the first fetch is stored in the drawing. I keep the result as `TableContent` and return null when the linked data is not a table. I also drop the `DataSourceConfigWpf` using, since nothing I write here needs it. I still have to confirm that nothing else in this file relies on it.

For column names:
- With the flag set, the header comes from row 0.
- A null cell, an empty text, or a name already taken falls back to "Column" plus the one-based index.
- This keeps `DataColumnCollection` from throwing on duplicate names.

I considered leaving every column as string or object. That would push parsing onto every consumer, and sorting and arithmetic would then go wrong for numbers. So a column becomes double only when every data row's value is non-null and parses with `NumberStyles.Float` under `InvariantCulture`. Any null cell, or any value that won't parse, keeps the column as string. A column with no data rows at all, such as a header-only table, is also string.

I parse with the invariant culture so the result doesn't change with the user's locale. The cost is that a value like "1,000" stays text, because `Float` does not allow thousands separators.

When filling rows, null cells become `DBNull.Value`, double columns parse again with the same settings, and the rest store `ToString()`. At the end `AcceptChanges` runs, so the table starts out unmodified for whoever binds to it.

Tests should cover:
- a header row with a blank cell and with a duplicate name;
- `topRowAsColNames` false, giving Column1…N and keeping row 0 as data;
- a mixed column, and one with a single null cell, both becoming string;
- a numeric column becoming double with values parsed invariantly;
- a header-only table giving no rows;
- a link that has never been updated being filled on the first call;
- linked data that is not table content returning null.